Several tests in the QR library test class repeat the same chain of calls: decode every QR image to text, then turn each text back into bytes in the library's encoding, so that the result can go into UnzipQrCodes. The repetition makes the tests longer and harder to read. A slip in one copy, such as a wrong encoding or a missing materialization, could also make that test drift from the others. The tests should prepare the decoded payloads one consistent way, with no change to what they check.

Right now the round-trip test builds its input inline. It calls decodeAll(images), reverses the order, and maps each string through __encoding.GetBytes. It keeps the result as a lazy IEnumerable<byte[]>. The mismatched-sessions test does the same mapping twice for `first` and `second`, calling ToArray to get byte[][]. That one needs arrays because it later runs Skip, Take and Concat on them several times. So three places spell out one conversion: decoded text to library-encoded bytes. That conversion is exactly the form UnzipQrCodes expects.

I'll add a small private static helper next to decodeAll. It takes the images, decodes them, encodes each string with __encoding and returns a materialized byte[][], with a short doc comment in Russian like the surrounding code. Returning an array rather than a lazy sequence suits both callers. The mismatch test gets a stable collection to slice repeatedly, which avoids re-decoding images on each enumeration. The round-trip test calls Reverse on the array and passes it on, which keeps its current order. I'll keep the reversal at the call site, not inside the helper, because only the round-trip test wants the reversed order. Folding it in would hide a behavior the test means to show.

Nothing outside this file needs to change. The assertions stay exactly as they are. The round-trip test still checks that the reversed payloads unzip back to `data` for the given zipType. The mismatch test still expects InvalidOperationException for mixed and incomplete sets. The refactor is right if these tests pass the same way they do now.